When a course page is opened on top of this list page before its data response arrives, the row never gets filled in. The update is dropped, and the list stays incomplete when the viewer comes back. Only a page the viewer has actually left should skip the update.

Right now AddJSon decides whether to apply a response by checking whether GDI.Windows[0] is this page. That check can't tell a page the viewer has closed apart from one that is only covered by another window. If a course page gets pushed on top while the request is in flight, Windows[0] is no longer this page, the guard returns early, and the row stays empty. I'm switching the guard to the page's own Close state, so that only a page that has really been left skips the update.

The video field is static, which means every instance of this page shares one course dataset. If a second instance of the page opens, probably the course page, it would overwrite the data of the page below it. I'm making the field an instance field. The framework side also changes: a window without select containers now responds only to Esc. I should check that Close is set reliably whenever the page is left. A test should cover a course page opened on top during a pending request and confirm the row is filled when the viewer returns.